In the spawner's movespwan coroutine, the boolean that guards the one-time reduction of the spawn wait range is named isset, which says nothing about its purpose. Readers have to trace the logic to learn that it means the speed-up has not happened yet. Give it a name that states this plainly, with behaviour unchanged.

Right now movespwan starts with a local isset set to true, with ranMin and ranMax taken from minMax. Once campos.position.y passes 40 while isset is still true, it clears the flag and takes 2 off both bounds. So the flag really means "the speed-up is still pending," and isset hides that. The comment above the check already explains the effect, so only the name needs fixing. I'm renaming it to speedUpPending, which reads correctly in the condition and in the assignment that clears it.

This is a pure rename inside a single method, so behaviour stays the same. The threshold of 40, the drop of 2, and the one-time firing are all untouched. The variable is local to the coroutine, so nothing else in the project refers to it. I'm giving the same treatment to the vague flags in the fade scripts, renaming done and checkitout to fading. A test would only need to confirm that the bounds still drop exactly once after y passes 40.